In the EASYStarter project tree, an online device shows only by its plain name, such as "Device 2". The device tree shows the same device with its name and type, formatted by the current display mode, e.g. "(Simulated i500)". The project tree should label devices the way the device tree does, so users see the same text for a device in both places. Other elements keep showing their display name.

Today GetDisplayText returns element.DisplayName for every IProjectElement. The tree in the EASYStarter GUI therefore loses the device type and ignores the display mode the device tree respects. I don't want to build a name-plus-type string myself, because it would drift from the device tree's formatting and miss the display mode. I'd rather ask the IDeviceDisplayInfoProvider service through SystemManager and use its DisplayText for anything that is an IDevice. Non-device elements still fall through to DisplayName. I assume the provider is registered whenever this tree is in use. That should probably be confirmed, because a missing service would throw here.

The main program test has to change with this. It will add the simulation's "Device 2", which probably identifies as the simulated i500. AddOnlineDeviceAndListTabs should return the selected tree node's text first, followed by the tab texts. The test should check that the node text ends with "(Simulated i500)" and that the i500 tabs "Diagnosis" and "Settings" are present.